The client manager GUI test does not cover switching clients during a fitting. If another client is picked in the client manager mid-session, she should take over the session without the previous client's fitting, and her name should leave the title once she is deleted. This needs checking.

The summary comment on ClientManagerTests describes scenario G2. A client is made in the editor, where a cancel with unsaved changes asks first and the editor reopens in the same session. That client is then opened for a new fitting. The summary then moves straight on to her saved sessions: one is deleted after a confirmation, her audiogram is printed, and the other is opened by double click with its saved fitting. Nothing in it describes choosing a different client while a fitting is underway, so that path is probably not exercised.

I want the scenario to say that a second client, chosen in the client manager during the fitting, takes the session over without carrying the first client's fitting, and that the title drops her once she is deleted. Since the later steps now concern that second client, the sentence has to switch from "its" to "her". This is only the doc comment. The test body still needs a look so it really covers the switch, checks that the fitting is cleared, and checks the title after the deletion.